The RSI zone trading system still uses parameter and visual attribute names that the current algo API no longer accepts, like its sibling systems. Its price selector and its OB/OS zone triggers need to be declared the way the API now expects, so the system builds and shows up correctly alongside the other RSI-family systems.

Today the "RSI Price" parameter is declared with ParameterType.DataSeries, even though the property it backs, pr, is a DataSeriesType enum value. The two zone triggers, RSIOBZone and RSIOSZone, draw with Symbol.SquareFilled. The sibling systems (RVI, RMI, the RSI moving-average system, Laguerre RSI) are being moved to a single vocabulary. Their enum-backed parameters become ParameterType.Enumeration, replacing DataSeries, ListBox and Enum. Their zone trend symbols become Symbol.Stop, replacing Square and SquareFilled. So this file needs the same two edits to stay consistent and compile. The DataSeriesType.Close default is kept, since Close is still used unchanged in the RMI and Laguerre files, unlike Median, which the others rename to MedianPrice.

The colors, SymbolColor and the FillPattern.Solid setting stay as they are. The period parameter is already ParameterType.Integer. I will still check the rest of this file for other members that are being renamed, such as Numeric, Dashed or Vertical styles. A test should load the system and confirm that the price parameter shows as an enum choice defaulting to Close. It should also confirm that both zone triggers render with the Stop symbol in red and blue.